When the referee's pass animation for the passer cannot be found, the pass step breaks. No ball path is built, but a later step still reads ball samples from that missing path, which probably throws a null reference and stops the action. The pass duration is also worked out from release and catch points that were never set for this pass, so it may use stale or default values. The pass should carry on without a ball path in that case. The duration should come from this pass's own release and catch points, and no sample should be read that does not exist.

On the first iteration (NombreIterations == 1) the code fetches the passer's animation with RecupererLAnimationDuPasseur. Only when _animationDuPasseur is non-null does it set _positionBalleInitiale and _positionBalleFinale and build _PositionsBalle through ReceptionPasse.PositionsBalleEstimees. Right after that block, CalculDureeDeLaPasse runs with no condition and reads those same two positions. So when the animation is missing, the duration comes from whatever the fields held before. Later, in the branch guarded by request.Parent.ActionPrecedente, the code reads _PositionsBalle.Count with no null check, so a missing animation leaves the field null and fails there. That branch also indexes NombreIterations - 1, which would be out of range if it ran with NombreIterations at 0.

My plan is to move the two GetPositionBalleFromTypePasse calls out of the null check, so both points are always set before the duration is computed. The release point uses Arbitres_CONSTANTES with scaleExpediteur and the catch point uses Representations_CONSTANTES with _AnimationChoisie and scaleDestinataire. Only PositionsBalleEstimees stays behind the _animationDuPasseur check, since without the referee's animation there is no path to sample. One thing still needs a look: how Arbitres_CONSTANTES.GetPositionBalleFromTypePasse and CalculDureeDeLaPasse handle a null animation. Both now receive one when the passer's animation is missing, and if either dereferences it unconditionally, the failure moves earlier instead of going away.

In the ActionPrecedente branch I guard on three things: _PositionsBalle is non-null, NombreIterations is greater than 0, and NombreIterations is below the sample count. With no path, the player's position is still added, but the ball gets no new position from a path. I keep the guard here rather than set _PositionsBalle to an empty list, because the comment already treats "stays null" as meaning there is no path. An empty list would hide that meaning.

A test should cover a pass where the passer's referee animation cannot be resolved. It should check that the action runs past iteration 1 and through later iterations with ActionPrecedente set, without an exception, and that the ball gains no new position from a path. It should also check that the duration is computed from this pass's release and catch points rather than leftover values. A second test with a normal animation should confirm the ball still receives the sample at NombreIterations - 1.